The comparison-operator helper in CustomPlugins.Type still matches on Chinese-named CompareType members and imports CompareType from EscapeGame.Type. The enum's members are now meant to carry English names in its own namespace. The helper should match those, so it builds and still maps each comparison to its operator text.

Today the switch in this helper returns "<", "<=", "==", ">=" and ">" for the cases 小于, 小于等于, 等于, 大于等于 and 大于 of CompareType. It pulls CompareType in through a using for EscapeGame.Type. The enum is probably now meant to live in CustomPlugins.Type with English members Less, LessEqual, Equal, GreaterEqual and Greater. If so, the old case labels and the old import no longer resolve. I keep each label paired with the same operator string and only rename the labels.

Adding a using for CustomPlugins.Type inside that same namespace is redundant, but it does no harm. It replaces the stale EscapeGame.Type import. Other callers and serialized data that name the old members still need a look, because renaming enum members can change how saved values read back. A test should pin all five members to their operator strings, so a future reorder cannot silently swap "<" and "<=".